Several event handlers in the app name their parameters with throwaway letters such as q, w and s, so readers have to work out what each one holds. One local in WebViewControl is called keyboardHeightScript even though the script it holds listens for scroll events and reports scrollY. The enum used for logout post messages is spelled PostMessageTypeNume, and callers have to type that misspelling. I want these names to say what they mean, with no change in behaviour, so the code reads correctly and is easier to maintain.

In WebViewControl the constructor subscribes to PropertyChanged with a lambda whose parameters are q and w, and it checks w.PropertyName against "Source" before raising OnUrlChanged. Further down, the method that builds the local-storage script puts a platform-specific scroll listener into keyboardHeightScript. On Android that listener calls nativeapp.message, and on iOS it posts to the mobileapp webkit handler, sending the 'scrollY' action either way. Nothing in it has to do with keyboard height, so the name is a leftover that misleads. The same q/w (or s/w) pattern shows up in the toggle control, the selectable control, RenvavexMenuFooter, GamblingInvolvesControl and the sport view model. That view model also uses obj/result for a messenger callback and refers to the misspelled PostMessageTypeNume.

I'm going with the conventional names: sender and e for PropertyChanged handlers, recipient and message for the WeakReferenceMessenger callback, and scrollListenerScript for the local. In the toggle control I'm also dropping the explicit parameter types, because the delegate type already supplies them and the other handlers don't spell them out either. Renaming the enum means updating its declaration and every usage. That includes the logout branch in the view model and the AppRuleTests assertion, and I still need to search the project for any other references. These are all local renames, so the string literals, the conditions and the order of the script pieces stay exactly the same.

The existing test, ActionScriptNamesTheAction, should keep passing against the corrected enum name and keep producing the same logout post-message string. A clean build will confirm that no reference to the old enum spelling remains. No new test is needed, because nothing observable changes.